In the rough-location batch test window, "create empty GT files" does not stay inside the dataset folder the operator picked. It also writes "-gt.txt" files into samples in neighbouring folders under the same parent directory. Those sibling datasets end up with ground-truth stubs nobody asked for, and they can be mistaken for real labels later. The command should only touch samples in the chosen dataset folder. The annotation flow in the same window has no automated coverage either. Both behaviours should be pinned by tests so they don't drift again.

In the rough-location batch form, one handler builds its sample list with getAllDatasInDir(Path.GetDirectoryName(mDatasetRootDirForMaking)). That means it enumerates the parent of the folder the operator selected, not the folder itself. The loop that follows walks every sample it gets back. That is probably the handler behind btnCreateEmptyGtFiles_Click, though I still need to confirm there is no other caller relying on the parent walk. If the selection is ".../chosen", every dataset next to it, such as ".../sibling", gets swept in too. An empty "-gt.txt" is cheap to write but misleading to find. A stub in the wrong dataset looks like an annotation that never happened.

The fix is to pass mDatasetRootDirForMaking directly. I considered keeping the parent lookup and filtering the results back down to the chosen prefix, but that is more code to reach the same result. It would also still depend on how getAllDatasInDir recurses. The field already holds exactly the directory the operator chose, so using it as-is is the honest reading of the intent. It matters whether getAllDatasInDir descends into subfolders. If it does, samples nested under the chosen folder stay included, which is what I want. If it only looks one level deep, the chosen folder's own samples are still found. Either way the sibling dataset falls out.

For the test, I need a small but realistic sample on disk. I'll write a PCD with 200 ascii points and save copies under the ".buf", ".pcd" and "-camOriPos.pcd" suffixes, plus a ".txt" parameter file containing "{}". That should satisfy whatever the form checks before it treats a base name as a sample. The GT test creates two such datasets side by side, "chosen" and "sibling". It sets the private mDatasetRootDirForMaking by reflection to "chosen" and invokes btnCreateEmptyGtFiles_Click. It then asserts that the chosen sample gets its "-gt.txt" and the sibling's does not. The negative assertion is the one that catches the parent-directory bug. Both directories are cleaned up under a temp root with a GUID name, so parallel runs don't collide.

While I'm in here I also want to pin the annotation path, because it shares the same root field and the same sample layout. btnMakeAnnotation_Click opens frmAnnotationSelection, which blocks on operator input. So the test starts a Timer that polls Application.OpenForms for a visible frmAnnotationSelection. When it finds one, it checks rdoFail and calls btnRecordResult_Click. The timer stops itself as soon as it finds the dialog, before acting, so it cannot fire against a later dialog. The test then waits for "MatchFail/s1.buf" to appear under the root. It also asserts that the original "s1.pcd" is gone, which shows the sample was moved rather than copied.

I need to watch a few edge cases. If the dialog never appears, the wait simply returns false and the assertion fails rather than hanging. The finally block disposes the timer and the form and deletes the temp tree even on failure. The GT test doesn't use try/finally, so a failing assertion there would leave a temp folder behind. That's acceptable for a temp path but worth remembering.